The location streaming code in LocationController is hard to read and review. Several names are cryptic or misspelled: the chunk-group array, the bush id counter, the reused transform buffer for animal spawn points, the two indexes that choose a chunk inside a group, and the tree id in RemoveTree. The animal pair's parameters field and one chunk-group method are also misspelled across files.

I want these renamed to plain, correctly spelled names so the next person can follow chunk selection and animal spawning without decoding them. Behaviour must stay exactly as it is now.

LocationController builds its world data at setup. It gives every bush an id from one counter, `kk`, that keeps counting across all bush types. It reads kangaroo, crocodile and aborigine spawn points into a reused `trs22` array, parses each animal id from the point's name after the seventh character, and destroys the point. It then fills `chunkGroop`, a 2D array of `LocationChunkGoup`. On refresh it finds the player's group. `iq` and `iw` pick the 2x2 chunk inside that group by comparing against the group centre. The player limits are set to that chunk's bounds widened by 10 units. Groups that are not near are marked far, near groups inside the map are set near, and `SetCurrent` runs only when the state changes.

None of this is wrong. The problem is the names. `chunkGroop` is a misspelling. `kk` appears twice with unrelated meanings: an int counter in setup and an int[] of group indexes in refresh. `trs22`, `iq`, `iw` and `idd` say nothing about what they hold. I'll rename them to `chunkGroups`, `bushId`, `points`, `chunkIndexX`, `chunkIndexZ`, `groupIndexes` and `id`. The X/Z suffixes match how the code compares `newPos.x` against `center.x` and `newPos.z` against `center.y`. In the near-group loop the code copies `mask.nearGroups[i].groupIndexes` into a fresh two-element array and then indexes the group array through the original path anyway. I'll take a reference to the existing array and use it for both the bounds check and the lookup. That array is only read there, so sharing it instead of copying changes nothing visible. The `SetNear` argument stays `mask.nearGroups[i].chunks`.

The three animal blocks are near-identical and invite a helper that takes the animal source and type. I'm deliberately not doing that here. This change should be purely a rename so it can be reviewed at a glance and carries no behavioural risk. Folding the loops can come separately. For the same reason I'm leaving the `LocationChunkGoup` type name and its state enum spelled as they are. Renaming a type reaches further than this pass should.

Other files have to move with this. `AnimalPair.parametrs` is a public field, so renaming it to `parameters` means updating every reader. That includes the animal controller's `UpdateData` and the lookups in `LocationChunkGoup`. In `LocationChunkGoup` I'll also fix `SetCurremtAnimals` to `SetCurrentAnimals`, with its call site, and `maPos` to `maxPos`. There the local `array` becomes `instances`, including in the later per-chunk block that repeats the same switch. I still need to search the whole project for any remaining `parametrs` use. I also need to check whether `AnimalPair` is ever serialized, because a field rename would drop stored values.

There are a few collision risks. In `RemoveTree`, the new local `id` sits beside `tree.id`. That is member access, so there is no shadowing issue. I should confirm `LocationController` has no field named `points` or `bushId` that the new locals would hide. It is probably fine, but it needs a look. `chunkGroop` has no access modifier, so it is private and nothing outside this class can reference it.

Since behaviour must be unchanged, the check is that the project compiles and nothing moves at runtime. Bush ids stay sequential across all types. Animal ids still come from the name after the seventh character. The player limits still equal the current chunk's bounds expanded by 10 on each side. Near groups outside 0..count-1 are still skipped. `SetCurrent` fires only on a state change. `RemoveTree` still marks the matching tree as removed rather than taking it out of the list. Animals still spawn once per id without duplicates.